This special-kind enum has no value for locked pieces, so a lock can't be represented or sent. Client code also names the existing kinds differently (None, Column, Angle, Converter, Wildcard and others) and doesn't compile against it. Both are needed, with the wire format unchanged.

The enum stops at CONNECTOR = 6, and every member carries a ProtoEnum wire name. I add LOCK = 7 with its own wire name, because it is a genuinely new value. I don't rename the existing members to the client's spellings, since that would break wire names and every current reference. Instead I add plain aliases that share values with the existing members: None and NONE_SPECIAL map to NONE, Converter to CONVERTOR, Wildcard to CONNECTOR, Lock to LOCK, and so on. The aliases get no ProtoEnum attribute, so they have no wire names of their own. This matches how the Element and Currency enums handle their aliases.

I still need to confirm that protobuf-net tolerates several members sharing one value when only one of them is attributed. The alias named Type also deserves a compile check wherever this enum sits. Tests should round-trip LOCK as 7, and check that a value set through an alias, such as Wildcard, serializes exactly like CONNECTOR.